When a server connection is saved, the password is written to the stored settings as plain text, so anyone who opens them can read it. It should be saved in a form only the same Windows user can turn back into the password.

Right now the save routine writes `serverInfo.Password` straight through `SystemUtil.SaveSetting` under the "Password" key, next to the name, port and user name. I want the stored value tied to the current Windows user. I'll use `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` rather than a key owned by the application, because an app key would itself have to be stored somewhere. The setting store takes strings, so I encode the password as UTF-8 and keep the protected bytes as Base64. A null password would break `GetBytes`, so I fall back to an empty string.

The code that reads the "Password" setting back must now Base64-decode it and call `Unprotect`. That reader still needs a look. It probably also has to cope with plain-text values saved before this change, which won't decode. The project likely needs a reference to the System.Security assembly. A test should check that the stored value differs from the plain password, that it round-trips for the same user, and that a null or empty password saves without error.